Several names in the core object code are misspelled, cryptic or pointless, which makes the update and drawing logic hard to read and review. Examples are the first-sync flag spelled "fisrtSync", a vaguely named point holding the texture-space centre in the circle-drawing routine, and a loop variable copied into a second local for no reason in the mover update loops. I want these cleaned up so each name says what it holds. Behaviour must stay exactly the same: first-sync callbacks fire once, circle texture mapping is unchanged, and mover add/update/removal work as before.

Right now the class uses a private auto-property `fisrtSync`, defaulting to true. The sync method checks it while `IsUpdated` is set, calls `OnFirstSync`, invokes the `firstSync` event if it has subscribers, calls `OnFirstUpdate`, and then sets the flag to false. The misspelling is easy to miss, and because a differently spelled event called `firstSync` already exists, the two names get confused. I'll rename the property to `isFirstSync`. It's private, so only this file's references should need to change. Even so, a quick search is worth doing in case anything else in the project refers to it.

In the circle routine, `jPos` is the centre of the texture rectangle, shifted by `centerPosition` and the optional `centerOffset`. Each fan segment's source corners come from it: UL and UR are offset by the rotated start and end vectors divided by scale, and LL and LR both sit at the centre. I'll call it `textureCenter`, which makes the fan geometry readable. The arithmetic stays exactly as it is. There's an alternative: pull the computation out of the loop, since it doesn't depend on `i`. That would be a behavioural refactor in a rendering path, though, and I'd rather keep this change purely about naming.

In the mover handling, both loops do `foreach (var param ...)` and then immediately `var targetMover = param;`. That copy existed for no real reason, since C# 5 gives each foreach iteration a fresh variable. I'll iterate directly as `targetMover`. The second loop runs over `movers.ToArray()` filtered by `ContainsKey`, because a callback may remove movers mid-walk. I'm keeping that snapshot and filter as they are, since it's the part that protects iteration from mutation. The same cleanup runs through sibling files: redundant `var a = actor` copies, `temp` renamed to `next` in the scene lists, and the mouse state arrays renamed `previousMouseStates` and `currentMouseStates`. The drawing helpers there also stop copying `position` into a local. I need to confirm that `position` is a by-value struct parameter so passing it by `ref` doesn't leak to callers.

Tests should pin down behaviour rather than names. On the first update, `OnFirstSync`, the `firstSync` event and `OnFirstUpdate` should each fire exactly once, in that order, and never again. The circle draw should produce the same polygon parameters for a fixed texture, angle and scale. A mover whose `Update` returns false should still be queued for removal. A callback that removes another mover during the update loop should not cause an exception or an update on the removed mover.